The method that loads and rewrites EasySet.ini keeps the file's full path in a variable called `executableDir`. That name is misleading: the value is not a directory and has nothing to do with the executable. It is the ini file inside the user's Personal (Documents) folder. Anyone reading or changing this code may assume it points at the program folder. Please rename it so it plainly says it is the ini file's location. Behaviour must not change at all.

Right now the method builds a path from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` plus `\EasySet.ini` and puts it in `executableDir`. It uses that one value everywhere. It checks the file exists and calls `createBlankIni` if it does not. It reads the file into `rtbIni` when the text box is empty. It deletes the file inside a try/catch, writes `finalIniString` back with a StreamWriter, and then ORs the Hidden flag into the file's attributes. Every one of these treats the value as a file path. So the name is simply wrong twice over: it is not a directory, and it is not where the executable lives.

The fix is a pure rename to `iniFileLocation`, kept local to the method. I could pull the path into a shared field or helper, but that changes structure beyond what is asked. A rename keeps the behaviour identical, down to the `File.Exists(...) == false` check and the attribute OR. I have to catch every use so nothing still refers to the old name: the exists check, the `createBlankIni` call, the reader, the delete, the writer, and both arguments of SetAttributes. The compiler will flag any I miss.

Other files in the project probably build this same path with the same misleading name, so they still need a look for consistent naming. No test should see any difference. At most, a check could confirm the ini file is still created, read, rewritten and marked hidden in the Documents folder.